Once the flashlight battery runs out, the lens flare on the player's light turns off and never comes back, even after the battery is recharged. The flare should reappear whenever the light has charge again, so a recharged flashlight looks lit.

Today the Flashlight update turns off the LensFlare on lightPlayer once intensity reaches zero or below. Nothing ever turns it back on. So any later recharge restores intensity but leaves the flare dark. The simplest fix is to stop treating the flare as a one-way switch. Instead I set its enabled state on every update from whether intensity is above zero. I prefer that over adding a matching "enable" call in the recharge code: it keeps the rule in one place and covers any other path that raises intensity. The flare should stay on while the light is merely toggled off with F, since intensity is still positive then.

The G8 test should pin down the sequence of flare states across inspections. It should be on at the start, still on after toggling the light off, off once the battery has drained to zero over a long run, and on again one frame after pressing R, which probably triggers the recharge.